The ticket detail screen opens many database cursors and never closes them: the asset check, the ticket lookup, the status detail, the barcode lookup and the cursors behind the reason and part-name lists. Every time a technician opens a ticket or picks a reason again, more cursors stay open. On a long shift this can lead to cursor-window warnings, memory pressure or database errors. Each cursor should be released once its values have been read, and reopening a list should not keep the previous list's cursor alive. What the screen shows and how it behaves must not change.

Right now the screen reads values from several cursors and then leaves them all open. The outlet lookup writes OutletName into editTextOwner, and the CheckAssetID cursor used alongside it is never closed. databaserowTicket fills the work-status spinner adapter. detail and databaserow fill editTextStatus inside a try block whose catch does nothing. cr wires up the barcode AfterTextChanged handler. None of these is closed, so each visit to the screen leaves them behind. The reason pickers are worse. Each time they open they build a new SimpleCursorAdapter over a fresh cursor for lstPartName (the PRIMARYREASONNAME and PRIMARYREASONCODE columns) or lstPartName1 (REASONMASTERNAME and REASONMASTERCODE). The old adapter's cursor is never released, so opening a picker again and again keeps adding open cursors.

For the one-shot reads, I'll close each cursor right after its last read, inside the same block that uses it. That keeps the change local and doesn't touch how fields are filled. Wrapping everything in using blocks is tempting, but databaserow is shared across more than one section and is read both inside and outside the try. So I'll close it once, after the try/catch, guarded by a null check. That way a failure inside the try still releases it. CheckAssetID gets the same null-guarded close. detail, databaserowTicket and cr are closed at the end of the block that already knows they are usable.

For the lists, the most direct fix is to close the cursor held by the current adapter just before a new adapter replaces it. This happens in all four places that build one, two for each list. I could keep one adapter and swap its cursor with ChangeCursor, but the code builds a new adapter each time and picks a layout by comparing ScreenHeightDp against Global.flval. Reshaping that is more churn than this fix needs. The risk is the cast: if the list's adapter is ever not a SimpleCursorAdapter, or if its Cursor is null, the close will throw. I should check that nothing else sets an adapter on lstPartName or lstPartName1. There is also a short window where the old adapter points at a closed cursor before the new one is set. That should be harmless if nothing redraws in between, but it is worth a look.

This fits a wider cleanup. The screens that do the technician entry and the ticket header are getting the same treatment, so I'll keep the style consistent: close after the last read, and null-guard only where the cursor may never have been assigned.

A leak is hard to assert directly, so tests should pin down behaviour that must survive. Opening a ticket should still fill the owner, status and work-status fields. The barcode handler should still react to edits. Opening and re-selecting each reason list several times in a row should still show its items and return the chosen code. That last case is the one most likely to break if a cursor gets closed while a list still depends on it.